The ActuallyCount message that SendActuallyCount sends as "MES|ActuallyCount|station|a&b" carries two numbers, but the code and its doc comment call them only count1/count2 and a/b. Whoever reads or consumes the message can't tell what each field is. Name them for what OpNameCount_New actually returns, the station's count and its takt time, and leave the message unchanged on the wire.

SendActuallyCount calls bizFacade.BaseDataSystemMES.OpNameCount_New(opName, out count1, out count2). It joins the two outputs with "&" and passes the result to SendInfomation under the "ActuallyCount" key. The summary only documents the format as "a&b". From what OpNameCount_New returns, the first out value is the actual count and the second is the takt time, but nothing in this method says so. I'll rename the locals to actuallyCount and taktTime and update the summary to "count&takt". tagValue is still unused here, as it was before.

This is naming and documentation only. The argument order, the separator and the message key all stay the same, so the string SendActuallyCount sends is identical. Nothing else needs to change. I should still check that OpNameCount_New's out parameters really are in count-then-takt order so the new names don't mislead. There is no behavior to test, though a check that the message text comes out as "actuallyCount&taktTime" would pin down the order.